When the library runs unregistered, its pages on screen carry a red "Report Sharp-Shooter - Unregistered" notice. Pages exported to HTML (and to PDF) do not, so trial output looks the same as licensed output. Exported HTML pages should show the same notice, in the same place and style as the painted page, and only in the trial version.

Today the HTML writer opens a div for each page, writes every control in `page.Controls` through `WriteControl` from a zero offset, and closes the div. Nothing else goes on the page. The notice exists only in `Page.OnPaint`, so any path that writes controls directly skips it. The PDF exporter has the same gap and gets the same treatment. My fix is to write the notice as the last child of the page div, only when `Register.Version == ProductVersion.Trial`. Coming last puts it above the controls in stacking order.

I considered building a synthetic `TextBox` and passing it through `WriteControl`, but that would drag in borders, wrapping and alignment that the notice does not need. A small helper is simpler. It writes an absolutely positioned div at 100,100 through `FormatUnits`, with `nowrap`, Arial and red text, and escapes the text with `WriteEncodedText`. The font size converts 12 points to the 300-per-inch document units and then applies `scale`, rounded and formatted invariantly like the other sizes. HTML places text by the top of its box, so I need no ascent correction, unlike the PDF side. Absolute placement assumes the page div is itself positioned, which still needs a check. A test should confirm that the notice text appears once per page in trial builds and is absent otherwise.